Mutual-TLS connections fail when the peer's certificate is correctly issued by the shared EMA root. Validation reports NoPrivateKey for it, because a remote certificate never carries its private key, and that result is treated as a rejection. Such certificates should be accepted the same way NoError and NoCRL already are.

The remote-certificate callback runs GetCertificateStatusWithCRL against _mtlsRootCertificate and _crl. It returns true only when the status is NoError or NoCRL; any other status falls through to the _IsTlsOnly handling. The status checker seems to treat a missing private key as its own outcome. That makes sense for local certificates, but every peer certificate will report it, so valid peers probably get turned away. I'm adding NoPrivateKey to the accepted statuses in this callback rather than changing GetCertificateStatusWithCRL itself. That method likely also checks local certificates, where a missing key really matters.

Still to check: whether NoPrivateKey is reported only once chain and CRL checks have passed. If it can mask a revocation or chain failure, accepting it here would be wrong, so I'll confirm the order of checks in CertificateOperations. I'll extend the comment to say why this status is accepted. A test should cover a peer certificate issued by the root without a private key, which should pass, and a revoked or foreign certificate, which should still be rejected.